Exporting the current map view to KMZ does not work. The export writes one JPEG per checked era into the work folder, but the step that should describe those images for Google Earth only throws a not-implemented error. As a result, no usable KMZ comes out. The archive needs a KML document that lays each checked era's image over the on-screen area as a ground overlay. Each overlay should carry the era's name so the user can switch between eras in Google Earth. Without that document, the feature is unusable.

The kmlOut sub in frmKMZfileOut receives the temporary folder TPath and the chosen output name FN, and today it only throws NotImplementedException. In btnOK_Click, the loop over the checked items in chkDataAge captures each pane's bitmap and saves it as the base name of FN plus the list index plus ".jpg". Because the existing comment notes that the index is kept, the names can have gaps, such as map0.jpg and map2.jpg. The document I write has to reference exactly those names, so I build the href the same way, with GetFileNameWithoutExtension(FN) & i.ToString & ".jpg", and I iterate the same checked items with the same index.

For the geographic extent I use ScrData.ScrRectangle. Map coordinates grow southward, so Left/Top is the northwest corner and Right/Bottom is the southeast. I convert both corners with spatial.Get_Reverse_XY against MapData.Map. I am assuming that returns X as longitude and Y as latitude, which matches how the LatLonBox is filled: north and west from the NW corner, south and east from the SE corner. All overlays share this box because every era is drawn over the same screen extent. I still need to confirm that Get_Reverse_XY really returns degrees in that axis order.

I write the document with XmlWriter rather than concatenating strings, so element names, the KML 2.2 namespace and escaping of era names come out correctly. I use UTF8Encoding(False) to avoid a BOM, since some readers dislike one. Numbers go through XmlConvert.ToString, which is culture-invariant; CStr could emit commas as decimal separators on some locales. The file is named doc.kml, which is what Google Earth looks for first in a KMZ. The Document name is the base of FN, and each GroundOverlay is named with its chkDataAge item text.

While I am here, I switch the JPEG save in btnOK_Click from manual backslash concatenation to IO.Path.Combine, so the image path and the KML path are built the same way. The zipping step itself presumably already exists after kmlOut is called; it still needs a look to confirm that doc.kml and the JPEGs in TPath all end up in the archive. If no era is checked, the document is still valid, just with no overlays.

A test should export with a non-contiguous selection and open the resulting KMZ. It should check that doc.kml is at the root, that each checked era has exactly one GroundOverlay whose href matches an existing JPEG entry (gaps included), and that north is greater than south and east greater than west. The coordinates should also be written with dot decimals.